The touch test items map each normalized touch position to window pixels and free the linked lists of drawn points. That code is cluttered with casts that do nothing: the window width and height are cast to float inside expressions that are already done in double or float, and every node pointer is cast to void* before being handed to Module1.free. The noise makes the mirroring logic for F1 and F2 harder to read and review. I want these spots simplified across the touch test items, with every computed pixel and every freed node exactly as before.

In this file the screen position of a touch comes from expressions like (double)m_Touches.touches[idx].x * (float)touchWindowWidth, truncated to int. When m_PressF1 is true the result is subtracted from touchWindowWidth to mirror the X axis. m_PressF2 does the same for Y with touchWindowHeight. The previous-frame point goes through the same mapping into previmage and prevyimage, so both ends of a line agree. Elsewhere, several loops pop nodes off line_head[ii] or crossline and pass each node to Module1.free, always written as (void*)node.

None of these casts changes the result. On the left, the touch coordinate is already cast to double, so the product is computed in double whatever the other operand is. Casting the int width to float first only adds a step: the float becomes a double anyway. For any realistic window size the int-to-float step is exact, so the product is the same value whether the width goes to double directly or by way of float. The free calls work the same way. A typed pointer converts implicitly to void* when passed to a parameter of that type, so the explicit cast only restates what already happens.

I remove the float casts and leave the explicit (double) on the touch coordinate. That keeps the promotion obvious to anyone reading, and it keeps the arithmetic type the same as now. The other choice would be to make the width a double explicitly or pull the mapping into a helper. The helper would tidy up the repeated F1/F2 branches, but it is a larger structural change, and this cleanup is meant to leave behavior untouched. So the (int) truncation, the subtraction for mirroring, and the flag comparisons against bTrue all stay as they are. For the frees, dropping (void*) leaves the loops themselves unchanged: each still saves the head, advances line_head[ii] or crossline to ->next, and frees the saved node.

Edge cases sit at the extremes of the mapping. A coordinate of exactly 0 still maps to 0, or to the full width when mirrored. A coordinate of 1 maps to the full width, or to 0 when mirrored. Truncation toward zero still comes from the (int) cast, so fractional pixels round the same way as before. The only way removing the float step could matter is a dimension too large for float to hold exactly, which a window does not reach. For the lists, empty heads are handled by whatever guards the loops already have, and I leave those alone.

The same pattern appears in the other touch test items, where the width or height is cast to float in the same mapping. Those files write the factor as the touch value times the dimension without the leading (double), so there the product type follows whatever type the touch field has. I should check that field's type before assuming those files behave exactly like this one. The edits should go in together so that all test items read the same way. I also need to search the remaining files for further (void*) casts on Module1.free and float casts on the window dimensions, so none are missed.

A test should pin down the mapping with the worked example in the comment here. An x of 0.25 in an 800-wide window gives 200, or 600 with F1 pressed. The same check applies to y with F2. It should also cover the 0 and 1 boundaries and a previous-frame point, to confirm previmage and prevyimage still match ximage and yimage for the same input. For the lists, a test can build a few nodes per line_head entry, run the clearing path, and confirm every head ends empty with each node freed once.